When a value written to an EMS item fails, for example through a format or overflow error, a null value or a failing SaveEmsValue, the failure is logged only at Info level and without its cause. Such failures should be logged as errors and include the exception, so they can be diagnosed.

The setter on the item view model converts the target value according to EmsItemExt.DataType and calls SaveEmsValue, all inside one try block. The catch discards the exception entirely and writes "Wrong value was attempted to write to EMS." at Info level. Parse errors, overflow, a null targetValue and a real failure in SaveEmsValue therefore all look the same in the log. None of them carries a stack trace, and because Info is often filtered out, they may not show up at all. The caller also gets no error.

I keep the catch-all and the silent return, because the binding layer probably should not see exceptions from a bad user entry. I capture the exception and pass it to LoggerHost.Log.Error along with the same message. The existing comment describes the old behaviour, so I update it too. A test should force a format error and a SaveEmsValue failure, then check that an Error-level entry containing the exception is written and that nothing propagates to the caller.